In the program management view, removing a selected path procedure sometimes deletes a different entry: whichever one's name happens to be a substring of the selected item. Separately, a group containing wire can be processed more than once for path creation. Removal must hit only the selected procedure, and each group should be processed once.

When an item is removed, the handler takes the list view text from ob.ToString() and stores it in SelectedListViewItem. It loops over PathProcedures and then RSPathProcedures, removing the first entry whose name the selected text contains. That substring match is too loose. If procedures named "Path_1" and "Path_10" both exist, selecting "Path_10" can remove "Path_1" if it comes first in the collection. The displayed text seems to be either the bare name or the name followed by two spaces and a bracketed suffix. So I'll match on exact equality, or on a StartsWith check of the name plus "  [". That keeps the suffix case working without partial-name collisions. A test should cover prefix-sharing names, both with and without the suffix.

In the creation loop, the code checks markupGroupList.Contains(projectObject) but never adds the group, so the guard never stops anything. I'll add the cast group before calling ProcessPathCreation. It's worth checking what happens when the cast to GraphicComponentGroup yields null.